The box trace against the clip map has no test for traces that start inside a wall. I want a trace that stays inside solid to report allsolid with zero fraction. A trace that starts inside and moves out should report only startsolid and travel its full length. Without this, player movement code can get stuck in walls or pass through them.

The existing tests in this class build a small map with MakeMap, load it through BSPClipMapLoader into a BSPClipMap, and check that a hit gives a fraction below one and a miss gives exactly 1f. None of them covers a trace whose start point is already inside the brush. That is where startsolid and allsolid come in, and those flags are easy to get wrong in clipping code. I'll add one test that sets up its own BSPTrace with a 16-unit box on each axis.

The test needs two cases, both starting at x=150. The first ends at x=160. I expect both points to be inside the wall, so allsolid should be true and fraction should be 0. This probably depends on where MakeMap puts the wall, so I should confirm that 150 and 160 both lie inside the solid once the box is added. The second ends at x=400, which should be clear of the wall. It should report startsolid without allsolid, and fraction should be 1, because getting out of a wall must not count as being blocked. If the trace code gets this wrong, the code that uses it needs fixing, not the test.